There is no free-fly camera for the local player. I want a toggle that lets the camera leave the player's body and fly around, moving faster with a modifier key. Toggling back should return the camera to the player's view and give back normal movement and mouse look. This matters for inspecting the world and for debugging.

Today Network_Player exposes a Steam ID and lookups for hand and carrying components through GetComponentInChildren. A flight camera needs more from the player. It must reparent itself away from the model's camera holder and later back under it. It has to switch the model to third-person view so the body is visible. It must stop the person controller from moving the player and disable the look scripts on the player while it flies. So the player has to give access to its pivot, its current model, the camera-bob animator and the flight camera itself.

I'll add these as public serialized fields, because they are scene wiring and tests can assign them directly. PlayerScript and PersonController become child lookups in the same style as the existing properties. A test should pin down that toggling detaches the camera and turns off IsMovementFree and the X mouse look. Toggling again should put the camera back under cameraHolder at zero local position and restore everything.